The first parameter of StartThread is named obj1. That name says nothing about what callers must pass: a COM port string, a WiFENVEZASerialConnection or a BluetoothConnection. Callers and readers have to open the method body to learn this. Give the parameter a name that states it is the connection to open, with no change in behaviour.

StartThread takes obj1 as an object and checks its runtime type. A String is stored in mComPortString and opened with OpenPort. A WiFENVEZASerialConnection goes to OpenSerialConnection. A BluetoothConnection goes to OpenBluetooth. The generic name hides the single job of this argument, which is to pick and describe the transport. I am renaming it to connection. I am not splitting the method into typed overloads, although the type checks point that way. Overloads would change the public surface and every call site, and this task is only about readability.

The rename has to cover every use in the method: the three is checks and the as casts. The type-dispatch order and the fallthrough when nothing matches stay the same. The catch is C# named arguments. Any caller, probably in other files, that passes obj1: by name will stop compiling, so I need to search for that and update it. obj2 keeps its name for now, since its meaning is not clear from this method alone. The behaviour does not change, so no new test is needed beyond the existing build and tests still passing.